Pressing the voice chat login button while already logged in (or while a login is under way) starts a fresh login anyway. A second press should leave the existing voice session alone, and the screen should keep showing the current login state.

Right now OnClickChatLogin calls XVoiceChatManager.Instance.StartVoiceChatLogin with the player ID on every click, whatever nowLoginState holds, and then copies that state into label_loginState. So a repeat press on a live session probably asks the manager to log in again, which can disrupt or duplicate the session. I'd rather gate at the button than change StartVoiceChatLogin, since other callers may rely on its current behaviour and that still needs a look. Gating only on LoginState.LoggedOut, instead of skipping just when LoggedIn, also covers any in-between states such as a pending login. The label update stays unconditional so the screen reflects the real state either way.

A test should log in, confirm the nickname row shows as connected, press OnClickChatLogin a second time, and check that label_loginState.text still reads "LoggedIn".